When I pick a point, the text nearest to it never gets a tag, and neither does any other text within about 150 mm of it. The whole cluster closest to my click is silently left out. I expect the nearest text to be tagged first, with each cluster still producing only one tag, because the pick point is how I say which text matters most.

The code sorts `m_textNodeList` by distance to `pickPoint` and then seeds the reference `pttem` with the first entry before the loop. The first item in the loop is that same node, so its distance to `pttem` is zero, which is under 150/304.8 feet, and it is skipped with `continue`. The reference stays on that node until something further on presumably moves it to the last text used. So every text within 150 mm of the nearest one is dropped, and the nearest one can never be used. The `break` on a null `pttem` only guards an empty list, and the loop does nothing there anyway.

I plan to start `pttem` as null and apply the spacing check only when a reference exists. That lets the first, nearest text through, and later texts are compared against whatever the loop assigns after using one. I should confirm that this assignment happens on every path that uses a text, and not only when a room is found. Otherwise a cluster might give more than one tag. Seeding the reference with a dummy far-away point would also work, but it is less clear. I also need to fix the comments that describe the old seeding. A test should check that the nearest text gets a tag, that a second text within 150 mm of it does not, that a text farther away does, and that an empty list does nothing.